The kiosk adjective and modifier overlays wrap loader methods in a data template right where each BindableLayout is wired up. The steps list, the adjective items list and the modifier items list should each get a complete, ready-made template from one place, so each template is set up in one spot and both overlays work the same way.

Today KioskDetailAdjectiveOverlayView builds its two BindableLayouts inline. The steps layout, bound to AdjectiveSteps, and the items layout, bound to CurrentAdjectiveItems, each get `new DataTemplate(LoadAdjectiveStepTemplate)` or `new DataTemplate(LoadAdjectiveItemTemplate)`. The loader method only returns a view, and the DataTemplate is made at the call site. So anything that belongs to the template itself, rather than to the view it produces, has no natural home. KioskDetailModifierOverlayView does the same with LoadModifierItemTemplate.

I'll add CreateAdjectiveStepTemplate, CreateAdjectiveItemTemplate and CreateModifierItemTemplate. Each returns the finished DataTemplate, and the call sites just pass the result to BindableLayout.SetItemTemplate. Keeping the `new DataTemplate(...)` wrapping inline would leave the split in place, so I'm moving it out. The new methods probably still wrap the existing loader logic. I need to check whether the Load* methods are used anywhere else before deciding whether to keep them.

The bindings on ItemsSource and IsVisible, including IntToPluralBoolConverter, stay as they are. A test should confirm that the steps, adjective items and modifier items still render one templated view per bound item, with the same content as before.